Code 128 encodes extended bytes wrongly when a byte above 127 falls in the other code set. For example, Shift-JIS "～" (81 60) inside "a～a" does not read back as "a\u0081`a". Such bytes must encode to codewords that scanners decode back to the original bytes.

When the encoder is in set B and meets a character that needs set A (or the reverse), it looks ahead at EncodedData[datptr + 1]. If that next byte also needs the other set, it sets breakf and emits a one-character ShiftCode instead of a full switch (100 or 101). That works for a plain character. It breaks when coloron is nonzero, which I take to mean the current byte is a high byte being sent with an FNC4 prefix. In that case the character spans more than one codeword. A Shift covers only the next codeword, so the byte after it is probably read in the wrong set. That is how 0x81, which is FNC4 plus control 01 in set A, gets corrupted.

The smallest fix is to allow the Shift only when coloron == 0, and fall back to a full switch otherwise. The following byte then simply switches back if it needs to. I keep the lookahead rules the same for ordinary characters. The test should round-trip "a\uFF5Ea" through a decoder and expect "a\u0081`a". The existing control-character and FNC2 checksum cases should still pass.